Two UI details are inconsistent. On the "no more moves" panel the shuffle button animates in but its label just appears, so the panel looks half-finished. On the level-up screen the dismiss button is named "Ok", which collides with other buttons of that name and makes lookups and selection ambiguous. The label should animate like its sibling button, and the level-up button should have a distinct name.

In the builder for the HUD, the NoMoreMoves panel gets a CanvasGroup, a text created by B.Text under "NoMoreMovesLabel", and a ShuffleNow button that is wrapped in B.Animated. Only the button gets the animated treatment, so when the UIDelayedActivator shows the panel, the label pops in while the button tweens. I'll wrap the label's GameObject in B.Animated the same way, rather than adding a separate animation component by hand, so both children follow the same path. I still need to check that B.Animated behaves correctly on a non-button object.

For the level-up screen, the button passed as "startSelection" is built as "Ok" under t. I'll rename the object to "Dismiss" but keep the "labelOk" localisation key and the levelUp.Hide callback, so the player sees the same text. I need to search for anything that finds this button by the name "Ok", such as scene lookups, tests or navigation setup, and update it. A test should check that the level-up start selection is named "Dismiss" and that the NoMoreMovesLabel carries the same animation setup as ShuffleNow.